In this club page's code-behind, the local that holds the current Pivot's container is called `obj` in several places. That name hides the fact that it is the `PivotItem` for the selected club, and these are exactly the spots where the code digs through the visual tree for the ListBox and the "立即加入" toggle. One handler also opens the isolated user store and then never uses it. This is part of a broader readability cleanup across the app. Behaviour must stay exactly as it is.

Several handlers in this page get the container for the selected club with `pivotClub.ItemContainerGenerator.ContainerFromItem(pivotClub.SelectedItem)`, cast it to `PivotItem`, and store it in a local named `obj`. This happens in the branch that checks `butJoinVisibility` on the selected `ClubPivotItem`, in the Pivot-switch logic that resets `butJoinNow`, in the code that hooks the vertical ScrollBar of the inner ListBox, in the image-adding path that finds `m_LineLeftPanel`, and in `ClearImageList`. Each time the value goes into `HelperUIElement.GetVisualChild<ListBox>` or `GetVisualChildCollection<ToggleButton>`. The name `obj` says nothing about what the value is. When you read the tree walks, you have to look back at the cast to see that it is the Pivot container.

I'll rename the local to `pivotItem` in every one of these methods. That keeps a single name for the same idea across the file. Another option would be a small helper that returns the current PivotItem, since the same cast-and-lookup shows up five times. But that is a structural change, not a naming one. It would also blur the places where the result is used without a null check. I don't want that mixed into a rename. The other files in this cleanup follow the same approach: `device` becomes `messageContent`, `imgSource` becomes `sourceBitmap`, `ddd` becomes `iconStream`. So a plain local rename fits.

In the response handler that checks `_ResualtCode == 0 && _message == "ok"`, the line `IsolatedStorageFile.GetUserStoreForApplication()` is assigned to `myIsolatedStorage`. I'll confirm that nothing later in that block reads it. If nothing does, I'll delete the line. Getting the user store should have no side effect the rest of the method relies on, but I'll still check that the block doesn't pass it anywhere. I also need to make sure the `System.IO.IsolatedStorage` using directive is still needed by other code in the file before I consider removing it. For now I'll leave the directive alone.

Each `obj` is local to its own method, so the renames can't collide. I still have to check that no method already declares a `pivotItem` in an enclosing or sibling scope. The first site is inside a nested `if`, but a field-like name there would not clash, since a local may hide a field. The null check around the Pivot-switch reset (`if (pivotItem != null)`) stays exactly as it is. So do the unguarded uses in the ScrollBar hookup, the image-adding path and `ClearImageList`. Those places may still throw if the container hasn't been generated yet. This is a rename, so I'm not changing that behaviour here.

Nothing outside this file refers to these locals. XAML names like `butJoinNow`, `m_LineLeftPanel` and `pivotClub` are untouched, so no markup changes are needed. The sibling files in this sweep are independent renames and inlinings.

For testing, behaviour should be identical. I'll build, then move between clubs in the Pivot and check that the join toggle resets to unchecked after each switch. I'll check that scrolling the image list still triggers the ScrollBar listener and that `ClearImageList` still scrolls to the top before it empties the columns. Tapping join on a club whose `butJoinVisibility` is Visible should still find and handle `butJoinNow`. The join-success response path should behave the same without the store lookup.